The Player's scene table has no way to open the resizable box tool. Scenes exist for drawing and the draw board, but nothing builds a box with a drag handle. That means no scripted session can check how the box resizes. The Player should offer a scene named "ScToolResizableBox" that builds the box the way an activity places it. A test can then drag its handle and confirm two things: the box follows the handle, and it never shrinks below its minimal size.

The Player registers tool scenes in SceneTable by name, for example "ScToolDrawing" and "ScToolDrawBoard". Each one is a static builder. It sets up the SceneContext and Camera, creates an inactive holder, adds the tool's components, wires serialized fields through the reflective Set helper, then activates the holder. I want to add ResizableBox from the DisplaceableTools scripts in the same way. The scene should mirror an activity's layout: the bottom-left corner sits at the origin, and the top-right corner is the resize handle. I'll keep the holder inactive while wiring. ResizableBox probably reads its references in Awake or OnEnable, so every field has to be set before it wakes.

The handle is a child named "Handle" with a Dragable and a BoxCollider. A script can then drag "ResizableBox/Handle" through its collider. The handle's Dragable serves as resizeHandle and its transform as topRight. The other corners, the edges and the content each get a child named after the field with its first letter capitalised. This gives paths like "ResizableBox/Top", and a test can read a scale off them. I'll set edgesDragableComponents to an empty array so the box doesn't see a missing array. Whether ResizableBox tolerates a null array still needs a look, but an empty one is the cautious choice.

The test plays the scene with a script file and first checks the initial BoxSize, along with the scale of the Top edge that matches its width. Then it drags the handle far to the left, past the bottom-left corner. The width should stop at the minimal size, not go negative, and the height should stay unchanged. That pins down both the following behaviour and the clamp.